Many UI source files in the solution carry using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies of each form and raises IDE and analyzer warnings. Clean them up without changing any behaviour.

This file in the ContractOne.UI.Contracts namespace imports ContractOne.DI.Enums, Obberel.DI.ObjectDomains and Obberel.DI.ObjectDomains.Values alongside its real dependencies. Nothing in the body appears to resolve a type or extension method through those three, so they are probably leftovers from earlier refactors. The same drift shows up across the other UI forms, so I am treating this as one sweep instead of fixing files one at a time. I am only deleting directives. I am not reordering or regrouping the survivors, so the history stays readable and merge conflicts stay small.

The risky case is an extension method or an implicitly used type that a namespace brings in and that a quick text search misses. Because of that, I rely on the compiler's unused-using diagnostics rather than grepping for names. The check is simply that the solution still builds cleanly and the existing tests pass, since runtime behaviour does not change.